When a database read fails partway through (a bad row, a conversion error, a Read exception), the read methods report a warning but leave the connection open, because the disconnect only runs on the success path. The connection should be closed whether a read succeeds or fails, so a single bad row does not leave it open afterwards.

Right now each read method opens the connection and loops over the reader, building rooms, buildings or merged activities. It calls DisconnectDatabase as the last statement inside the try. The comment already says that line is skipped when a row throws. The catch only calls WarningSolution, so after any failure the connection is left open. The partial list behaviour stays as it is: rows read before the failure are still returned. I am only fixing the cleanup.

A finally block would be the tidier shape, but every method in this layer follows the same try and catch pattern. So I'm putting DisconnectDatabase at the top of each catch, before WarningSolution. That way it closes even if the warning path does something lengthy. A matching close is needed in every catch of the sibling database classes (three of them call m_sqlConnection.Close() instead of DisconnectDatabase), and the comments that say the disconnect is skipped need updating. A test should force a conversion failure on one row and check that the connection ends up closed, and that the earlier rows are still returned.